The default algo plug-in still imports Obleria model namespaces, QUAVANO.Common.Lib, the add-in common library and plug-in control libraries it probably no longer needs. It also imports AlgoEnums with a static import. The plug-in should build against the plug-in common SDK alone, with AlgoEnums imported the same way as in its other files.

Right now this file's imports reach well beyond the plug-in SDK. It pulls in Obleria.Models.Instruments and the Obleria Result namespaces, QUAVANO.Common.Lib.Enums and Meta, QUAVANO.SELDAREX.AddIn.Common, and the ControlLib.DGV grid controls. It also uses "using static" on QUAVANO.SELDAREX.PlugIn.Common.Enums.AlgoEnums. Other files in the plug-in already import AlgoEnums as a plain namespace and alias names like PlugInLogType from it. So AlgoEnums is probably a namespace now, and a static import of a namespace will not compile. I switch it to an ordinary namespace import, which still brings the same enum names into scope unqualified.

I'm dropping the foreign imports rather than keeping them in place. Each one ties the plug-in to an assembly it should not depend on. The same cleanup is going into the sibling files, for example removing the ExchangeSegment alias and the Converter and Response imports. The risk is that some type from a removed namespace is still referenced here, such as a DGV control or an Obleria result type. I need to search for those before deleting the imports. The real check is that the plug-in compiles cleanly with no reference to Obleria or QUAVANO.Common.Lib, and that the AlgoEnums members still resolve.